The HID device code compares the handle returned when a device is opened against a bare -1 in many places. This appears in both the device wrapper for the EsSdk2862 hardware and the shared Hid.Api helpers. A reader has to know from memory that -1 is the Win32 "invalid handle" value, and each copy of the magic number is another place where it could be mistyped. The failure checks should say by name what they test for, and every open-failure and cleanup check should use one definition. Behaviour must stay exactly the same.

Every method in this class that talks to the device calls IO.OpenDeviceIO and then checks whether the open failed by testing readHandle.ToInt32() or writeHandle.ToInt32() against -1. Some also check for IntPtr.Zero. The failure paths differ by method: the report-rate getter returns 0, the serial getter returns an empty string, and one reader frees its unmanaged buffer and returns. The write paths print the last Win32 error and return false. The finally blocks in the read loop and the two write methods run the same test the other way round, with != -1, to decide whether to cancel a pending read and close the handle.

Nothing is broken in behaviour. The problem is that -1 means something only if you already know CreateFile returns INVALID_HANDLE_VALUE on failure. Only the Hid.Api helper file says so, in a comment. The literal is repeated about a dozen times in this file and again across the Hid.Api methods such as GetProductString, SetFeature, GetFeature and GetInputReportLength. I want one named value that all of these checks read from, so the intent is visible at each call site and there is a single definition to audit.

I'll put the value on NativeConstants, because the Hid.Api code already takes GENERIC_READ and GENERIC_WRITE from there. This class reads its access flags from NativeMethods instead, but a second copy of the constant on NativeMethods would recreate the duplication I'm trying to remove. It still needs a look whether NativeConstants already carries an invalid-handle entry. It also needs a look at the type: the comparisons stay against the int from ToInt32(), so the constant probably has to be an int equal to -1 for every expression to compile and mean the same thing. Turning the checks into IntPtr comparisons would be a larger, behaviour-touching change, and I'm keeping this step purely about naming.

The edge cases are mostly about not disturbing the surrounding logic. Where a check also tests IntPtr.Zero, that half stays as it is, and only the -1 side gets the name. The finally blocks must keep their negated form, so that CancelRead runs before Marshal.FreeHGlobal releases the read buffer and CloseHandle is still skipped for a handle that never opened. The methods that check only for -1 and not for zero keep that narrower test too. Tightening them is a separate question from naming the constant.

Beyond this file, the Hid.Api helpers need the same substitution in the same pass, so no bare -1 handle comparison survives in either place. After that, a search over the project for ToInt32() == -1 and != -1 should come back empty, apart from comparisons that really are not about handles. Those would need checking one by one rather than replacing blindly.

Because this should change nothing at runtime, the useful test pins the value itself: the constant equals -1, and so equals what ToInt32() gives for a failed CreateFile handle. Beyond that, the existing failure behaviour should be fixed in place. Opening a path that cannot be opened should still return 0 from the report-rate getter, an empty string from the serial and string getters, and false from the write, state and feature methods. Cleanup should still never call CloseHandle on a failed handle.